The Ribbon has no public way to get its tabs or to read and set which tab is selected. Callers need both. The selection should also survive minimizing: a minimized ribbon keeps the chosen tab and shows it again when restored. Tabs and the selection should round-trip through serialization and raise change notifications.

The Tabs region already has ShouldSerializeTabs, and there are tabs and selectedTab fields. There is no public accessor for either, though. I'll make Tabs lazy: it creates a RibbonTabCollection on first access and hooks its SubObjectPropChanged to SubObjectPropChangeHandler. That way, adding a tab raises a change notification, the same way ContextualTabGroups does. The test's expected count of changes goes from 3 to 4 to pin this down.

SelectedTab always stores the value and notifies with PropertyIds.SelectedTab. It pushes the value into the tab manager through InitializeTabManagerSelectedTab only when isMinimized is false. I'm not using a setter that always drives the tab manager, because the tab strip has to stay cleared while the ribbon is minimized. Clearing the strip on minimize, and reselecting the stored tab on restore, probably belongs in IsMinimized and still needs a look. The new test should check that SelectedTab keeps its value while minimized, that TabManager.SelectedTabItem is null then, that ActiveTool and ToolOwnerWithCapture are cleared, and that the tab is reselected on restore. The serialization test should check that the tabs and the selected tab come back.